The arsenal screen views in the main menu mix two brace styles. Classes and methods open their braces on a new line, but most `if`, `else`, `for` and `foreach` blocks open theirs at the end of the line, and `else` sits between braces as `} else {`. This makes the views inconsistent with each other and with much of the rest of the main-menu code. It also adds noise to reviews whenever someone touches these blocks. The control-flow blocks should follow the same brace-on-its-own-line style as the surrounding declarations. Behaviour must not change at all.

The views in this file set up buttons and their observers, show and hide the locked-label concealer, and handle repair and upgrade offers. They also fill in the upgrade info and build the material chains. Class and method bodies put the opening brace on its own line. The statements inside them use the other convention. Examples include the `foreach` over copied observer lists, the `if (lockedLabelConcealer != null)` checks in `Show` and `Hide`, and the soft-currency check before `RequestUpgrade`. The `possession == null || possession.IsMaxLevel` early returns, the `for` loop over `LobbyNet.instance.Items.item`, and the `Equipped` branch in `SetState` with its `} else {` do the same. All of them keep the brace on the same line. So one method can mix both styles, and that is the whole problem. Nothing here misbehaves.

The fix is purely mechanical. Every control-flow opening brace moves to its own line at the indentation of the statement. `} else {` splits into a closing brace, `else`, and an opening brace, each on its own line. Indentation stays as tabs, as the rest of this file already uses. The statements inside each block are not touched, and neither is their order.

I deliberately leave the inline lambdas alone: `onClick.AddListener(() => {`, the `RequestUpgrade(upgraded, () => {` callback, and the `ShowRecipe(possession, null, () => {` callback. Moving those braces would be a separate decision about how lambda arguments are written. It would make the change larger without settling the inconsistency people actually notice, which is block statements inside methods. I also avoid running a whole-file formatter with my own settings. It could rewrap long conditions, such as the `IsMaterial` / `GetMaterialSource` check, or change indentation. That would turn a brace-only change into something harder to review.

The sibling code under the main menu gets the same treatment so the convention holds across the area, not just in this file. That covers the material possessions model, the equip-item possession and loadout listing, the premium and currency price builders, and the application's `Start`, `Notify` and `OnDestroy`. At least one controller is being reindented as part of that effort. I keep this file's existing tab indentation and touch only brace placement. The remaining files still need a look to make sure none is left half converted.

There are a few points to get right. The early `return` in the max-level branches must stay inside its block. The `continue`-free loops must keep their bodies intact. The `else` in `SetState` must still pair with the `Equipped` check, so `selected` is only recomputed for non-equipped states and `equipped` stays sticky. The XML summary comments above `SetState` and elsewhere must stay attached to their members. Because only whitespace and line breaks move, semantics cannot change as long as no token is dropped or reordered.

There is no new behaviour to test. The useful check is that the project still compiles, and that a whitespace-insensitive comparison of the file before and after comes out empty. If the arsenal view tests exist, they should keep passing unchanged. I would spot-check those paths in the running menu anyway, since UI listener code is where a slipped brace would hurt most.